The totem window code has several locals with meaningless numbered names: a text component, the overlay canvas and the vertical layout group for the rows. A reader has to trace each one to learn what it holds. The casts that pull creatures back out of the sorted rows also carry null-forgiving marks that do nothing at runtime and only add noise. I want these spots to read cleanly, with names that say what each thing is and without the stray marks. Nothing the window does should change: not its layout, text, sorting or grouping.

In the window's text helper, the TextMeshProUGUI component added to the new game object sits in a local called text1. The method also takes a string parameter named text, which is assigned to text1.text at the end. The numbered name was probably picked to avoid clashing with that parameter, but it reads like a temporary. In the canvas setup, the Canvas fetched from the canvas object is canvas1, a close echo of the object it comes from. The VerticalLayoutGroup put on the rows transform is stack1. None of these names says what the thing is for.

I'll rename by role. The text component becomes label. That stays clear of the text parameter and matches what it is, a piece of display text. The Canvas becomes overlay, because the code sets it to ScreenSpaceOverlay and sorts it above the game. The layout group becomes lineStack, because it stacks one row per line. A blind rename to something like textComponent would work too, but role names make the comments around them read naturally.

The creature-list rebuild casts each row's Tag to Character in two places: once for the flat list and once per group when ByKind is on. Both casts carry the null-forgiving operator. That operator only affects compile-time nullable analysis and emits nothing, so dropping it cannot change the cast or its result. A null Tag casts to null either way, and the wrong type throws either way. I still need to build and see whether the project's nullable settings report a warning without it. If they do, the mark stays, or the Tag type needs another look before I drop it.

The other files getting the same kind of tidy-up follow the same rule. In the totem component, a local bool named rect hides the rect projector field, which forces this.rect. Renaming the local to rectangle lets the field be used plainly, and the terse z for the ZDO becomes zdo. In the module check, a type test followed by an unboxing cast collapses into a single pattern match against true, which is the same condition. I'll keep those in step so the naming style is consistent across the mod.

Every renamed local has to be caught at each use. That covers the text helper, where it is set up, configured, passed through Fit indirectly via the game object, and returned. It also covers the two assignments to the overlay canvas and the five layout properties on the stack. The compiler will flag any leftover, and since these are locals nothing outside the methods can depend on them. The return type of the text helper stays TMP_Text, so callers see no difference.

There is no new behaviour to test, so the check is that nothing moved. The window should build, open, and show rows with the same spacing and no forced expansion. The canvas should still draw above the game's own. Labels should keep their font, material, size, colour, alignment, wrapping and truncation. The creature list and the grouped lines under ByKind should come out in the same order as before.